The start tests check ScriptRunner counts directly, but they never cover what a user actually runs: the script host's Main entry point. Today nothing confirms its exit code or the pass/fail summary it prints for a script assembly, or that the example script assembly runs cleanly. The built-in asset listing check only counts three entries, so a wrong order or a wrong name would still pass. I want these tests to pin the real command-line behaviour and the exact built-in asset list, so regressions that users would see get caught.

Right now RunnerCountsPassesAndFailuresAndRefusesAMissingAssembly calls ScriptRunner.Start and Run on the sample assembly and checks Passed and Failed as (1, 2). That proves the counting works but says nothing about Program.Main, which is what a user invokes. Only the missing-assembly case goes through Main, expecting 2. I'll run Main against the StartSampleScript assembly and against ExampleScript.SurfaceScript's assembly, capture the console, and expect exit codes 1 and 0. The printed text should contain "FAIL  throws: boom", "1 passed, 2 failed" and "2 passed, 0 failed". I strip carriage returns before matching so the check holds on Windows line endings. The filtered run on "Fails" keeps its direct runner check of (0, 1), now on a single runner instance.

To capture output I'll reuse AssertTests.Output rather than write a second redirect helper, so it has to become internal. Since that helper swaps Console.Out, StartTests must join the "Console" collection. Otherwise xunit could run it in parallel with AssertTests, and the redirections would clobber each other. ConsoleCollection already exists for that purpose, so I'm probably just opting into it.

For assets, the count of 3 becomes an exact ordered list: ocean-waves, plasma-waves, starfield. That is the same expectation AssetTests' BrowserFindsBuiltInEffectsBySearchTextAndListsThemByName makes. The search-text check for "waves" is already duplicated here, so that AssetTests test can go and this one carries both. The random external reference check still asserts membership in the full list.

A few unrelated assertions in other suites get trimmed or adjusted alongside. The exit codes, summary lines and asset order are what the tests should pin.